The test class's `Click` helper has its own private recursive walk over a form's control tree, which duplicates the recursive enumeration the tests already use elsewhere. The test code should use one shared traversal so button lookup by name or text stays consistent and easier to maintain.

Today `Click` looks up a button in two ways. It calls `form.Controls.Find(nameOrText, true)` to match by name, and it walks every nested control to match by text. That text match goes through a private `AllControls` helper, which flattens the `Controls` tree with `SelectMany`. The helper probably does the same job as `MainWindowFixture.All`, so we have two copies of the same traversal. I plan to delete the private helper and call `MainWindowFixture.All(form)` in its place. The rest of `Click` stays the same: the name lookup, the `OfType<Button>().First()` filter and `PerformClick`. Before I rely on it, I still need to check that `All` is accessible from this class and takes a `Control` or `Form`. I also need to check that it yields every nested descendant, not only the direct children.

One edge case needs a look. The old helper does not include the parent form in its results. If `All` also yields the root, the root is a `Form` and not a `Button`, so `OfType` drops it and nothing breaks. Existing tests that click buttons by their caption should pin down that behavior is unchanged. The case to watch is buttons nested inside panels.